In the games list, a row's accuracy does not show up when that game's analysis finishes; it only appears after the list is refreshed or the row is rebuilt. The accuracy should appear or disappear as soon as the row's analysis state changes, without reloading the list.

The AnalysisState setter on GameRow stores the new value and raises PropertyChanged for the state itself and for each flag derived from it: IsAnalyzing, IsQueued, IsAnalyzed, IsPartial and HasSpecialCounts. The comment there says the XAML binds to these flags rather than to the state. HasAccuracy is probably also computed from the analysis state, but it is missing from that notification list. So when a row moves from analyzing to analyzed, any binding on HasAccuracy keeps its stale value, and the accuracy stays hidden until the row is recreated. I still need to confirm that HasAccuracy's getter really reads _analysis and has no setter of its own.

The smallest fix, and the one that matches the existing pattern, is to raise HasAccuracy from the same setter. If HasAccuracy also depends on other fields, those setters need the same notification, and I'll check that separately. A test should set AnalysisState on a GameRow and assert that a PropertyChanged event with HasAccuracy as its name is raised, together with the other derived flags.